The firmware upgrade routine that streams a file to the instrument in 512-byte packets uses two local counters whose names are misleading. `packNo` actually holds how many bytes are in the current packet buffer, and `packIndex` is the 1-based packet number that the instrument must echo back. Anyone reading or changing this loop can easily mix the two up, and a mix-up would break the upgrade handshake. Rename them so each name says what it holds. Behaviour must stay exactly the same: packet numbering, echo checks, the partial final packet, and the checksum.

The upload loop reads the firmware file one byte at a time. Each byte goes into a 512-byte `packet` buffer at position `packNo`, and `packNo` then increases. When `packNo` reaches 512, the buffer is sent with `sendFilePkt.packetNo` set from `intToBytes(packIndex)`. The code checks the echoed `packetNoCallBack`, after `SwapInt32`, against `packIndex`, and throws the InvalidInstrument error on a mismatch. It then increments `packIndex`, resets `packNo` to 0 and allocates a fresh buffer. After the loop, if `packNo` is not 0, the partial packet goes out the same way. So `packNo` is really a fill length and `packIndex` is really the packet number. That is backwards from what the names suggest, especially since the wire field is itself called `packetNo`.

I am renaming `packNo` to `packetLength` and `packIndex` to `packetNo`. The new `packetNo` matches the `sendFilePkt.packetNo` field it feeds and the comment saying packets are numbered from 1. `packetLength` describes the buffer fill, which the trailing `!= 0` test relies on. I considered just adding comments, but a name that says the opposite of what the variable holds stays a trap, so a rename is the cleaner fix. A local `packetNo` alongside the member `sendFilePkt.packetNo` does not conflict, because one is always qualified.

This is a pure rename inside one method. Every use has to be updated together: the buffer index, the increment, the 512 comparison, both send-and-verify blocks, and the reset. The starting values stay the same, 0 for the length and 1 for the number, and so do `sum` and `_sendFileLength`. I should check that no other local or field in the enclosing scope is already named `packetLength` or `packetNo`. A test should pin down the boundary cases: files of exactly 512 bytes, 513 bytes, and an exact multiple of 512. It should confirm that packet numbers run 1, 2, … with no empty trailing packet, that the last packet is zero-padded, and that a wrong echo still throws.